The level-unlock test on the Jakku map visits the map twice. It first records three won levels and checks which nodes open. Then it goes back to the droid bay, records six more, and enters the map again. That back-and-forth is slow and adds a navigation step the test does not need. Other suites are being trimmed the same way. The test should set up nine won levels in one go and visit the map once, still checking that the heroic tenth level stays closed.

Right now the test calls ToDroidBay, writes "coreMemories" progression for indices 0–2 with two stars and 1000 points, taps goButton, and waits for the planet state and MapMain. It then asserts that nodes 1–10 are unlocked exactly when level ≤ 4. After that it taps backButton, waits for DroidBayMain again, writes indices 3–8, and re-enters the map. Only the second visit is about the heroic gate. The first visit plus the return trip exists just for the intermediate check, and each WaitFor and RunSeconds round is another chance for the test to stall.

I'll write indices 0 through 8 in a single loop before the first goButton tap. Then the map loads once with nine levels won, and the later assertions about the tenth node run unchanged. The cost is losing the explicit three-won check that levels 5–10 stay locked. The test name still claims levels open up to the one after the farthest won, so I need to look at the assertions after the remaining map visit. They should still pin levels 1–9 open and the heroic tenth closed, asking for memory discs. If they don't, I'll extend them rather than silently weaken the test.